The arm-pose capture code in the climber rig is hard to read because several names say the wrong thing. The pivot calculation labels two midpoints "left shoulder" and "right shoulder", but one is the midpoint of the two arm upper bones and the other is the midpoint of the bones in slots 4 and 5, which look like the legs. The right grip socket field is named differently from its left counterpart, and the arm loop calls a limb slot index a "side". I want these names fixed so the code says what it does. Behaviour must not change.

The constructor caches the arm bones for arms 0 and 1 by taking a limb slot index of two plus the arm number and passing it to ClimberArmature's UpperBone, LowerBone and EndBone. That local is called `side`, but the loop variable `arm` already carries the side (0 left, 1 right). The value passed to the armature helpers is a slot in its limb numbering, so `side` misleads anyone reading the loop. I am renaming it `slot`.

The bigger problem is the pivot. The code averages `P(_upper[0])` and `P(_upper[1])`, the two arm upper bones, and calls the result `leftShoulder`. It averages the upper bones for slots 4 and 5 and calls that `rightShoulder`. Those two slots sit past the arm slots, so they are probably the legs, which makes the second point a hip midpoint. Pivot is the spine position minus the average of the two. Read literally, the old names suggest a left/right shoulder pair, when the intent is the centre between the shoulder line and the hip line. I am renaming them `shoulderMid` and `hipMid`. The arithmetic stays the same, so Pivot keeps its value. I should still check in ClimberArmature that slots 4 and 5 really are the thigh bones before I commit to "hip" in the name.

Two smaller renames go with this. `_rightSocket` sits beside `_leftGripSocket` and is looked up as "RightHandGripSocket", so it becomes `_rightGripSocket` to match. In the per-frame capture, `spineWorld` is the spine's position from `P`, and every shoulder, elbow and wrist offset is taken relative to it, including the off-hand wrist solved through SecondaryGripFrame and WristFromSocketTarget. `spinePosition` says that more plainly and matches how the other values are named as positions and rotations.

I could also fix the pivot by adding a comment above the calculation and leaving the names alone. But the misleading names would still show up wherever the values are used, and a comment can drift. Renaming locals and one private readonly field has no effect outside the class. I am also leaving the bone-name string literals and the slot numbers untouched, so the lookups resolve to the same transforms.

Every renamed identifier is a local variable or a private field, so nothing outside this class should need to change. I still want a quick search for `_rightSocket` to make sure no partial declaration of the class uses it. I also need to update every use inside the method: the socket appears in the SecondaryGripFrame call, and the spine position is used in the six joint offsets plus the off-hand wrist override. Missing one would fail to compile, so the compiler will catch it. The edge cases are the same as before. The off-hand branch still runs only when secondaryGrip, itemRoot and gripPoint are all non-null, and the dictionary lookups still throw if a bone name is missing.

Since this should change nothing at runtime, a test should pin the outputs rather than the names. For a fixed rig, Pivot should come out the same as before. For a given animated frame, the captured hold values should match too: the spine and clavicle rotation deltas, the shoulder, elbow and wrist offsets from the spine, and the wrist rotations. Running the off-hand case with a secondary grip present matters most, because it checks that the right grip socket still feeds SecondaryGripFrame and that WristL is still measured from the spine position.